When one knowledge-base list is cancelled while another list loads, the shared completion signal gets mixed up. Cancel can return too early, on another list's finished load, or wait on a stale signal. Each list's Cancel should wait only for that list's own load to finish.

Today autoEvent is a static AutoResetEvent, so every list instance shares one signal. A background load sets it when it ends, and Cancel blocks on it under a wait cursor. With two lists, list A's Cancel can be released by list B's load finishing, while A's job is still running. A set left over from an earlier load that nobody waited on also stays latched, since an auto-reset event only clears when a waiter consumes it or Reset is called. The next Cancel then returns at once.

I'll make the event a per-instance field and call Reset just before RunWorkerAsync, so each load starts from an unsignalled state. I'm leaving the static lock object alone. It serializes work on purpose, as its comment says, and that is a separate matter. A test should start a load on one list, finish a load on another, and check that the first list's Cancel still blocks until its own worker signals.